The test host's mutation-handler plugin only records that it was called. It registers no handler, so nothing shows that a mutation logged during a request reaches the handler for its source through the background tracker and is then marked handled. The test site also sets no favicon through the view-helper hook. We want both paths exercised by the host tests.

Right now TestConfigureMutationHandler is an expression-bodied method that sets PluginCalls.Ran to whether the container is non-null, and that is all it does. The container stays empty, so the tracker has nothing to hand mutations to. The background test needs a real handler that it can query afterwards. I'll give the method a body that keeps the PluginCalls flag and registers a handler built with ActivatorUtilities.CreateInstance from app.ApplicationServices. That way its MutationLoggerHelper and IServiceScopeFactory come from DI, which DefaultMutationHandlerBase probably expects, instead of me wiring them by hand.

The handler is stored in a static Instance so the test can find it. HandleMutation returns false for any mutation whose FkSource is not its own, so it never claims another source's work. For its own mutations it adds FkMutation.Value to a ConcurrentBag, because the tracker runs on a background thread while the test polls. The test should request the mutate endpoint with id 47 and keep hitting /health until the bag holds 47u, then check the TrackMutations row is an Update with the Handled state. Registration happens at startup, but the CMS instance only registers itself on the tracker's first pass, so mutations logged before that are not replayed. I'm also adding a TestConfigureViewHelper that sets Favicon to "~/site.ico".